Status bars that are declared in the desktop-object pools never appear in the engineering desktop's main frame. The pools are loaded and their actions are connected to the frame, but nothing ever takes the status bar objects. The wanted outcome is that every status bar in any loaded pool appears at the bottom of the frame once start-up ends, and is hidden in full-screen mode. This includes status bars nested inside collections in a pool. Without this, configured status information is silently lost.

Right now the frame fills `_desktopObjectPools` from the configuration. It then calls `ConnectFrameActions` and `RestoreFrameSettings`. Inside that step it walks each pool's `Children` and looks for `ActionGroup`s. Nothing hands the pools' status bars to anything that can show them, so they stay unused desktop objects.

The desktop now has a status bar manager service. It already does the hard parts: it collects status bars out of a container, recursing into nested enumerables, and it builds their controls late, at its finalize step. It also hides them in full-screen mode. So I don't want my own frame-side walk over the pools. I just get the manager through `ServiceManager` with `DFLStatusbarManager.GUID` and call `AddStatusbars` once per pool, right after the pools are loaded and before the actions are connected. The service might not be registered in some setups, so a null result has to be skipped quietly and must not throw. A pool with no status bars simply adds nothing. If this load path could ever run twice, the bars would be added twice; that is worth a check.

The manager reads a pool as an `IEnumerable` of desktop objects. For consistency I want the action-group loop to enumerate the pool itself and not its `Children`. I still need to confirm that the pool yields the same top-level children as before. `AboutActionName` seems to have no use left in this class, so it can go; a quick search should confirm that.

Tests should pin down three things. A status bar in a pool, including one nested in a collection, reaches the manager. A missing manager service does not break start-up. Action groups are still found and connected after the enumeration change.